Three problems with reused projectiles. A sticky charge that hits a wall and later comes back out of the pool no longer flies as a real shot. Shots that go through KillInstant keep their trail effects, so trails pile up on the same shot each time it is reused. Homing shots in the far search favour switching to another robot over keeping their current target. Reused shots should behave like new ones, and homing should hold its target.

In the far-target search, the fitness bonus of 1.25 goes to any robot where m_cur_target != the robot. The nearby search gives it to the current target, so the two searches disagree, and with equal fitness the far search jumps away from the target. I will flip the condition to == and fix the comment so both searches keep the current target. In KillInstant, the code only clears m_alive and deactivates c_go, and m_trail_particle_instance and m_trail_renderer_instance stay attached. The reuse path probably creates new trails, so they build up on the shot. I will destroy both after a null check, because a shot may have neither.

The charge case is harder. When a charge sticks, it is reparented to what it hit and loses its Rigidbody there, so c_rigidbody is null after reuse. Fire already moves the object back under m_container_projectiles. Right after that, and before activation and the physics setup that uses the body, I will add a Rigidbody when c_rigidbody is null. I will copy mass, drag, angularDrag and useGravity from the Rigidbody on m_proj_manager.m_proj_prefab rather than hard-code values, so the prefab stays the one source. Other settings on the body, such as interpolation or collision detection mode, are not copied, and I still need to check whether the prefab sets them. A test should fire more charges than the pool holds into a wall, then check that the reused slot flies again and ends up stuck under the wall.